The internal method that evaluates the next formula argument under a given aggregation mode is called ReleaseReader. The name suggests freeing a resource, so every function that evaluates its arguments reads wrongly. It should get a name that says what it does, with no change in behaviour.

SuspensionHost has a ReleaseReader method that takes a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. Its doc comment says a null mode falls back to the choice made in AsStream, and library exceptions become formula errors. It evaluates, and nothing is released. Many callers use it in a loop to pull one argument per iteration, and some then return early on TFlxFormulaErrorValue. Some first reposition with FillProperties, such as the CheckSetupPage/ReleaseReader branch here and the index pick elsewhere. Read at those call sites, the name hides what the code is doing.

I'll rename it to EvaluateNextWith. The "With" marks that the caller passes its own aggregator. FlipBit also delegates to it, passing its aggregator through, and the wrapper that chooses between PositionMode.TheDescription and AboutDialog.Expander fixes a mode, so that wrapper can't replace it at sites that pass their own aggregator. The method is internal, so I'll rename it everywhere rather than keep the old name as a forwarder. This includes both call sites in this file and the many function implementations that call it. Any reflection or string-based reference still needs a look. No test is needed for the new name. The build should pass, and the existing formula-evaluation tests should give identical results, including errors returned from inside argument loops.